In the settings dialog, picking a different unit in the unit combo box immediately changes the global rebar length unit, even if the dialog is then closed without pressing OK. Cancelling or closing the dialog should leave the previously configured unit in place.

At the moment the cmbUnit selection handler takes the selected label, finds the ForgeTypeId among UnitUtils.GetAllUnits() whose label matches, and writes it straight into CS_Variabili.RebarLengthUnitTypeId. It then builds a FormatOptions from that value. So simply browsing the combo box changes shared state, and closing the dialog without confirming still leaves the new unit behind. The handler should only work out the candidate unit and keep it local.

I'll store the lookup result in a local ForgeTypeId and pass that to FormatOptions, and no longer assign the global in this handler. The OK path probably needs to commit the selection to CS_Variabili.RebarLengthUnitTypeId, and I still need to check that it does. A test should open FRM_impostazioni, set cmbUnit to "Meters", dispose the dialog without confirming, and assert that RebarLengthUnitTypeId equals the value it had before.